When running under Mono, the stock strip stops updating after the settings dialog is closed with OK. The strip reappears, but its refresh timer is never restarted. Quotes should keep updating after the dialog closes, the same as they do on Windows.

Today both dialog paths call form2.ShowDialog(), and if the result is DialogResult.OK they call this.Show(). The comment says the timer is deliberately not restarted there. That job is left to Form1_Activated, which relies on the Activated event firing when the form becomes visible again. On Windows this probably happens. Mono, however, raises no Activated when the strip is shown again, so the timer stays stopped and the display freezes.

The smallest fix is to call Form1_Activated(this, EventArgs.Empty) right after this.Show() in both OK branches. That reuses the existing restart logic instead of copying the timer handling into each branch. On Windows, Activated may then also fire, so the handler could run twice. I still need to check that Form1_Activated tolerates this, for example that starting an already running timer or fetching twice does no harm. I'll also update the comment. A test should confirm that the timer is running after an OK close without depending on an Activated event.